The class in namespace W3 that holds the cost of a layer-ordering configuration (crossing count plus a secondary count) has an unreadable name, Y7te. Every sweep routine, best-so-far variable and score builder in the hierarchical layout's crossing-minimization code is declared with that type. This makes the restart and sweep logic hard to follow and review. The class should have a name that says what it is. Every use should follow that name, and compile and ordering behaviour must stay exactly as it is now.

The sweep code in the hierarchical layout works with W3.Y7te values. RunSweeps starts from a default instance, whose constructor sets double.MaxValue and int.MaxValue. It keeps a best and a current score. Sweep ends by calling CreateScore, which wraps the crossingCounter's d7cj() result and the costTracker's Y7jk() count (zero if there is no tracker) in a new instance. The restart loop calls RunSweeps again and keeps the saved sequence only when score.P7t8(best) says the new cost is strictly lower. The class's own doc comment already describes it: it stores the cost of the current graph's configuration and compares two configurations. The type name is the only thing that hides this.

I'll rename the class to ConfigurationCost, which is what its summary describes. It's internal and sealed, so every reference should be inside this assembly. The ones I know of are the sweep code in this file, the parallel sweep implementation in namespace W3 (its Sweep, SweepOnce and GetCurrentCrossings, plus the best variable set from the first sweep and the current variable in the restart switch), and the class file itself, including its two constructors and the parameter type of P7t8. I'll search the project for any remaining Y7te before finishing. Reflection or serialization by type name is unlikely for an internal cost holder, but that search should cover string uses too.

I'm deliberately leaving the method names alone: P7t8, n7tP, d7cj, Y7jk, MXLr. Renaming them at the same time would make the change larger and harder to verify. It would also mix naming decisions that need their own look at what each method does. The field names inside the class, totalCost and selfLoopCount, stay as they are. So do the constructor parameter names cost and numberOfSelfLoops. Only the type identifier moves.

The behaviour has to be identical. The default instance must still compare as the worst possible cost. P7t8 must still be strict, so equal costs never replace the saved best order. The tie-break on the second count must still apply. Existing layout tests that check crossing counts or node order after the restarts should pass with no changes. A small unit test on ConfigurationCost can pin down the following: the default instance loses to any real cost, an equal cost doesn't win, and at equal total cost the lower second count wins.